The universal strategy code calls conversion helpers on strategy parameters and view models as if they were instance methods of those types, for example instruction.Param.ToAlgoParam() and vm.GetAlgoID(). This ties the callers to extension-method syntax. We want every call site to name the owning helper class directly, so readers can see where each helper lives, while keeping behaviour unchanged.

Right now, when an instruction is turned into a parameter object, the switch on StrategyType calls ToAlgoParam, ToSPParam(sptype) and ToSingleOrderParam as extension methods on instruction.Param. Elsewhere, vm.GetAlgoID() is called the same way. The helpers are probably moving to ordinary static calls, or losing their `this` form. Each call site then has to name the class that owns it: UniversalUtils for the parameter conversions and CATSAdapterHelper for GetAlgoID.

I am rewriting the calls to pass the receiver as the first argument and leaving everything else alone. The scan-order case still works out sptype from instruction.TradeSide.IsBuyTradeSide() and copies into an SPParamViewModel. The single-order case still copies into SingleOrderStrategyParamViewModelEx. Other calls to these helpers across the project need the same edit, or the build breaks. I still need to search for remaining `.ToAlgoParam(`, `.ToSPParam(`, `.ToSingleOrderParam(` and `.GetAlgoID()` usages. The change is purely mechanical, so a test only needs to confirm that each StrategyType branch produces the same parameter object as before.